The fake peer in the test support code is too limited for the new in-process branch tests, which start a world in the test process and let fake players join it or serve it. A fake player always reports its account as its player name. Routed calls can only be sent to the server. A fake server never learns the uid of the client that joins it. Tests also have no simple way to ask whether a given routed call reached a peer. The helper needs to cover these cases so the tests can check who receives routed messages and how player names are handled.

Today `FakePeer.Join` opens a socket under an account and answers `PeerInfo` with its own `Uid` and then the account string, so the account also serves as the player name. `Serve` accepts a connection and replies to the client's `PeerInfo` with a fixed package: its uid, "Elsewhere", 42L and 0. It ignores what the client sent. `InvokeRouted` builds a `RoutedRPCData` whose target is always `ServerUid`. The only status query is `Connected`, which asks the socket.

The branch tests need more than that. When the in-process game joins a fake server, a test has to address that game client by uid, and that uid is only known from the client's own `PeerInfo`. So in `Serve` I read the first long of the incoming package into a new `ClientUid` field before replying, and the reply itself stays exactly as it is. That long is what the client writes first, which matches how `Join` writes its own `Uid` first.

For `Join` I add an optional `playerName` and write it in place of the account, falling back to the account when it is null. Existing callers pass three arguments and keep their behaviour. This lets a test separate the account from the name a player reports, which probably matters for admin or name checks. `InvokeRouted` likewise gets an optional `target` that defaults to `ServerUid`. That lets a fake player route a call to another peer through the server. An optional parameter is better than a second method, because the message id, sender, hash and serialization must stay identical.

To see whether a routed call arrived, I replace `Connected` with `Got(routedMethod)`. It checks whether `Received` contains "routed " followed by the method's stable hash code. That depends on the routed handler elsewhere in this class logging entries in exactly that form. I need to confirm that format, and `Contains` on the `ConcurrentQueue` needs `System.Linq`. Removing `Connected` means I also have to check that no existing test still uses it. A socket-level check says little here, since what the tests care about is delivery.

Tests should pin down a few things. A call routed from one fake player to another is delivered or withheld as the plugin intends. `Got` returns false until the message has actually been received, so it is read inside `WaitUntil` or `RunUntil`. `ClientUid` is set once the in-process client has sent `PeerInfo`, and routing to it reaches the game. One edge case: a test may read `ClientUid` before the handshake finishes, when it is still zero, so tests have to wait for it to become non-zero first.